When opening or signing a PDF fails, callers only get a bare integer code on LocalException. They must hard-code numbers like 8002 or 8006 to tell a missing file from a wrong password or too few pages. Named, documented codes for these failures are wanted so handling stays consistent across call sites.

Today LocalException is built from an int code and also carries a dialog string. Nothing on the class says which integers mean which PDF failure. Callers have to pass and compare raw numbers, which is error-prone and hard to read. I'll nest a LocalErrorCode enum inside LocalException, with explicit values from 8001 to 8007: unknown error, file not found, wrong file type, password error, sign-result generation failure, page number not enough, and error data. Pinning the values keeps any existing integer uses and stored codes unchanged. I keep the existing ENCRYPTE_ prefixes and spelling as they are, even though they look odd.

Keeping the enum nested ties it to the exception. I'm not changing the int constructor, so callers can cast enum members where they throw. Call sites that use literals probably need updating, and I need to check that none reuse 8001–8007 for other meanings. A test should assert each member's numeric value and that a LocalException built from a cast member reports that same code.